The widget application class, and the widget base, render-context and GL context classes around it, are full of meaningless member names. Examples are `apub`, `miu`, `addo`, `adif`, `adib`, `aphg` and `aphh`, along with long hashed method names used for config export, detaching, rendering, locking and saving. Nobody can tell what the input-dispatch, focus-tracking or render code does without tracing every call. These members should get descriptive names that say what they are. The aim is code that can be read and reviewed. Runtime behaviour, including config output, input handling and surface locking, must not change.

Today the widget application reads almost like a cipher. `Dispatch` first returns false when `addo` is null. It saves settings when `input.adif` equals `ProcessingStage.IdentityChange`. It updates `m_InputPivot` from `input.adib` unless `addo.aphg` is set, and it translates input through `m_ActiveWidget.Data.Center.mjb(input.adib)`. The focus code sets `addo.aphg` to true or false and writes a grab mode into `addo.aphh`. From context, `addo` is the window/input source, `adif` the processing stage, `adib` the primary position, `aphg` a dragging flag and `aphh` a cursor type. The names give none of that away.

The hashed methods are worse because they sit on overrides. Several are shared with the base class, which declares the config export and the end-of-rendering cleanup as virtuals, and possibly with other overrides. The application overrides them, calls the base versions and calls them on every child widget. Those include the settings export, the detach routine, the per-frame render pass, the per-widget cleanup and the layer setter. I plan to name them `ToConfig`, `Detach`, `Render`, `End` and `SetLayer`. Smaller opaque members get the same treatment: `Size2.miu` becomes `Zero`, `ArrayBuilder.nke` and its save counterpart become `Load` and `Save`, and `addm`/`addn` become `Focus`/`Listener`.

I am renaming the members themselves rather than adding readable wrappers or aliases next to the old names. Aliases would leave two names for every virtual. Overriders might then pick either one, and the opaque versions would never go away. A real rename keeps one symbol per concept, but it must be applied across the hierarchy in one step. If `WidgetBase` renames its virtual config export and `WidgetApplication` still overrides the old name, that stops compiling. The same is true of the cleanup virtual, which is also called on `m_AdaptToSurface`. So the base class, every derived widget and the GL context code that shares some of these names all move together.

One trap is that the same opaque token shows up on different types with different meanings. On the surface, the hashed pair around the render loop is a lock and unlock, and I am naming them `Lock` and `Unlock`. On the GL context, the matching tokens make the context current and release it, so there they become `MakeCurrent` and `ReleaseCurrent`. I have to rename per type, not with a global search-and-replace. The same care applies to `abud`: on the render context in `Render` it finishes the frame, while in the palette drawing code it draws. Anything found by name at runtime still needs a look. The `[Hook]` attribute on the base config export, serialization and reflection could all depend on the old name. A few names I am not confident about yet stay as they are for now, such as `pej`, the schema accessor in `ToConfig`, and the key-copy helper in the GL framebuffer cleanup.

Behaviour must come through exactly. In `Render`, the lock still comes before the `try`. `FinishFrame` and `Mark` run inside it, and `Unlock` runs in the `finally`, so an exception while saving a widget document still releases the surface. In `Detach`, children are still ended before the GUI panel, then `m_Surface` is cleared and `base.Detach` runs last. Whether the lock sits before or inside the `try` is easy to get wrong while retyping these blocks.

Tests should pin down observable behaviour rather than names. `Dispatch` with no window returns false. An identity-change input triggers a save before it is dispatched. While dragging, the input pivot does not move. Synchronize-stage input passes through untranslated. `ToConfig` on the application contains one element per child widget. `Render` releases the surface even when saving a child's document throws. Grabbing and releasing focus toggles the window's dragging flag and sets its cursor type.